The screenshot page's view model doesn't build. Its handler for the screenshots-changed message and its delete action both fail to compile. It should compile again, reload its list whenever a screenshot is saved or removed, and still delete both the file and the history entry when the user confirms.

The constructor subscribes to ScreenshotsChangedMessage with the one-type-argument Register overload. That overload types the recipient in the static lambda as object, so calling vm.LoadAsync() has no member to bind to. I want to keep the static lambda, because it keeps "this" out of the closure and the weak registration then holds nothing alive. So I'll name both type arguments, ScreenshotViewModel and the message type, which makes vm strongly typed. A cast inside the lambda would also work, but it's noisier and loses the compile-time check. LoadAsync's task is still discarded by the void handler, as it was meant to be.

DeleteAsync passes a named argument removeFile. The screenshot service's parameter is probably named deleteFile, so the call needs that name. I should confirm the service signature before changing it. If the user declines the dialog, nothing is touched. A test should send a ScreenshotsChangedMessage and see the list reload, and should confirm a delete and check that both the file and the record are gone.